The connection-lost prompt is tied to a "needs force" flag on the status. That flag is going away along with the richer status details, so nothing would report a lost connection. The action should fire whenever an established connection drops, except when the player disconnects on purpose.

Today ListenConnectionLost filters the status stream with IsNeedsForce(), so the action runs on any status flagged as needing a forced reconnect. The status is becoming a plain ConnectionStatus value, and the presenter is also being simplified to compare against Connected, Disconnected and Connecting. So this check has no basis anymore, and a single value can't say that a connection was lost. What defines a loss is a transition. I'll use Pairwise to see previous and current together, fire when the previous was Connected and the current is anything but Closed, and pass the current status on to the subscriber.

One edge case follows from this: the first emission has no previous value. If the stream starts disconnected, nothing fires, which seems right because nothing was up to lose. Tests should pin down three things: Connected followed by Disconnected or Connecting fires once with the new status, Connected followed by Closed stays silent, and transitions that don't start from Connected never fire.